BlockRemover keeps its own copy of the six neighbour offsets. The same up, down, -X, +Z, +X, -Z table already lives in BlockAdder. If one copy changes, digging would notify the wrong neighbours with the wrong direction, and nothing would catch it. The direction order should be defined in one place, shared by placing and digging.

BlockRemover has a private neighbourOffset array whose six entries match BlockAdder's blockAdjacentOffset. That table is documented as indexed by direction code: 0 up, 1 down, 2 -X, 3 +Z, 4 +X, 5 -Z. After a dig, the loop calls map.SetBlockAfterDigging for each neighbour at x, y, z plus the offset, passing opposite[i] as the direction of the removed cell seen from that neighbour. The pairing of offset[i] with opposite[i] only holds while both offset tables keep the same order, and nothing ties them together today. I'm dropping the local copy and reading BlockAdder.blockAdjacentOffset directly, which means making that field public instead of private. I could move the table into a separate shared helper, but BlockAdder already owns and documents the direction order, so pointing at it is the smallest honest fix.

The opposite array stays local, and its comment now references BlockAdder's table. Making the array public also makes it writable from anywhere. That is acceptable for now, but nothing should assign to it. A test should dig a block and check that each of the six neighbours receives the expected BlockFromDirection.